For opportunity 3, the server-data tests assert that the CRM request repository returns no opportunity log requests and no opportunity requests. The seed data does link records to that opportunity. The assertions should pin down the specific requests that are expected, so that the tests reflect real data and catch regressions in the lookup.

At present the test builds a CRMRequestRepository over _dataSource and checks that opportunity 1 yields exactly "Maintenance contract 2027" from GetOpportunityLogRequests. For opportunity 3 it only checks that both GetOpportunityLogRequests and GetOpportunityRequestsAsync return empty results. An emptiness check passes when the lookup returns nothing for any reason, whether that is a broken join, a wrong filter or missing data. It would therefore never notice if the repository stopped finding requests. Opportunity 3 should have a log request described "Solar inverter service - lead" and a regular request described "Site visit Polder Energy". That probably comes from seed data which no longer leaves it empty, and this still needs confirming against the data source setup.

I'll use the same style as the opportunity 1 check: project the results to Description and compare them with Assert.Equal against an exact sequence. That pins both the content and the count, so an extra or missing row fails the test. Comparing descriptions rather than ids keeps the test readable. It does assume the descriptions are unique within each result set. It also relies on each set holding a single element, so ordering does not matter here. No production code needs to change.